The manager authorisations test reaches "Sam Staff" right after tapping Authorisations, which only works because the test host draws every page of a carousel at once. A real manager who is not a sign-off admin lands on My Authorisations and has to swipe to the staff page. The test should follow that path. Settling should also stop hiding errors from the menu's news widget.

Right now `SignInToMenu` goes through `Settle`, which wraps every `WaitFor` in a catch for `UriFormatException`. The comment says that catch covers the news widget throwing on a news row with no image address until the news procedures land. That work should probably be in place now, so a throw there is a real failure and the catch can go. The host's screen walker is changing too. A carousel will list only its current page, taps will fire every tap recognizer, and the walker will stop stepping into a multi-page's current page when it finds the current page. Once that is in, the old authorisations test fails, because "Sam Staff" is on the carousel's second page and no tab leads there.

So the test should pin what a user actually sees. After the tap, "MY AUTHORISATIONS" shows and "Sam Staff" does not. Then a "swipe left" command, which I still need to confirm the harness handles for a carousel, brings up the staff list. Exactly one "Tap: Home" line on screen proves only one carousel page is drawn. If that line appeared twice, the walker would still be listing hidden pages and the test would quietly lose its point. The rest of the flow, from Sam Staff into Kitchen Induction, stays as it is.